When a preset download returns something that is not a valid zip, the preset manager still treats the download as a success. One example is a mirror that answers with an HTML page instead of the archive. Extraction throws, and the downloaded zip file stays in the app's persistent data folder. The preset card may also end up in the wrong state. A bad archive should count as a failed download. The user should see the failure and be able to retry. No leftover zip should remain on disk, and the card should stay in its download layout.

Right now, both success branches of the download coroutine call ExtractArchiveAndDelete and then unconditionally call onDownloadFinished(true). ExtractArchiveAndDelete writes the bytes to a .zip named after the preset under Application.persistentDataPath. It then opens the file with ZipFile and extracts each entry into PresetsData. Only after that does it call File.Delete. If ZipFile cannot parse the bytes, the exception escapes before the delete runs, so the zip is left behind. The caller never learns that the preset has no usable data.

I'll make ExtractArchiveAndDelete return a bool. The zip handling goes inside a try that returns true on success. A catch logs the exception and returns false. The delete moves into a finally, so the temporary file is removed in both cases. Both call sites then pass that result to onDownloadFinished instead of a hard-coded true. The preset is still removed from downloadMasterQueue either way, and that seems right, because a failed attempt shouldn't block a later retry. The failure path of onDownloadFinished presumably shows the network notification and leaves the card on layoutDownload. I'll check that the false branch behaves that way and doesn't assume a network error.

Catching the broad Exception is deliberate. Corrupt data can surface as different exception types from the zip library and from file IO, and every one of them means "not installed". A partial extraction may leave some files in PresetsData, but the preset is still reported as not downloaded, so a retry overwrites them silently.

A test should serve a non-zip body, such as an HTML page, for a preset's archive and click download. It should wait for the notification text, then assert that no *.zip files remain in the data path and that the card is still on layoutDownload. After that, serving a real zip should still succeed.